The interactive message request in the ECR-EFT 1.6 protocol goes out with the same frame identifier, "K2", as the interact cancel request. The terminal can only tell them apart by how many fields they carry. The message request should carry its own distinct identifier so the EFT side recognises it reliably.

Right now EcrEftRequestInteractMessage calls the EcrEftFrame base constructor with a generated token, the id "K2" and a field count of 5. The doc comment openly says it shares "K2" with EcrEftRequestInteractCancel, which has two fields. That means anything routing or parsing frames has to rely on field count to tell a message from a cancel. That is fragile, and the message frame is probably meant to have its own id. I'll change the id passed to the base constructor to "K3", keep the five fields (token, id, maximum wait time, close flag, text) as they are, and rewrite the comment to describe the frame itself.

Before doing this I still need to check the rest of the project. Any parser or dispatcher that matches incoming "K2" frames by field count, or that expects "K3" to mean something else, would need updating. A test should build an EcrEftRequestInteractMessage and assert that its id is "K3" and that it has five fields. It should also confirm that EcrEftRequestInteractCancel still reports "K2".